The code that builds the demat PDF path wraps values that are already strings in redundant calls such as Convert.ToString("pdf"). This adds noise and obscures intent. The goal is to drop these no-op conversions across the reports and services so the code reads plainly while producing exactly the same output.

In the demat export loop, strFileNameHTML is formatted from strDPIDFinancial, item.CCLIENTBOID and Convert.ToString("pdf").ToLower(). Converting a string literal to a string does nothing, so the value is the same as "pdf".ToLower(). The line just above already calls "pdf".ToLowerInvariant() directly. The same pattern shows up elsewhere: Convert.ToString around string.Format results and around string array elements, plus temporary variables that are assigned once and returned at once.

I'll only unwrap calls whose argument is already a string, because Convert.ToString on a null string returns null, so nothing changes. Where the argument is an object, as in StringLQ, the call stays, since it turns null and DBNull into an empty string before Trim. I'll keep ToLower rather than switch to ToLowerInvariant, since the literal is ASCII. A useful check is that the generated path, R:\xml\Digital\Demat\ followed by the DP ID, an underscore, the BO ID and .pdf, is the same as before.